The code that writes a device parameter in the version notice window, along with nearby helpers, uses vague local names like `array`. They say nothing about what the bytes are. I want descriptive names so the send-and-check steps are easier to follow, with no change in behavior.

In the version notice window, a local named `array` holds the bytes sent to the device. They are the UTF-8 encoding of a name string followed by a single byte of 1. That buffer goes to UsbDeviceHelper.ExecuteCommand with MSG_COMMON_OUT_SET_PARAM, and any result other than RetOK shows a message and returns. The name `array` only states the type, so a reader has to trace the code to learn that this is the command payload. I'm renaming it to `payload`, the same name I'm using for the StructToBytes buffers in the UsbDeviceHelper IO senders, so the call sites read the same way.

This is a pure rename. The bytes, the command, the order of write, read back and reboot, and the error handling all stay exactly as they are. I don't change the encoding or the trailing byte. An existing test that checks the exact bytes sent, or that a failed write shows a message and leaves the window open, should still pass unchanged. Beyond that, compiling the project is the real check. The other files in the same cleanup need a quick look to confirm every reference to a renamed identifier got updated.